When the product's registry key is missing, the program carries on as if the registry read succeeded and returns success. It should stop, log "Registry entries not found", and exit with code 1. Registry handles should be released either way. Also, command-line verbs should match regardless of the machine's culture, for example under Turkish.

The registry-reading method opens softwareKey, then taldavanKey, then dw2winKey. It only does the work inside an if-branch. When that branch is skipped because the key is absent, control falls through to `return 0`. The caller therefore believes configuration loaded. Only exceptions are logged and turned into 1. I am adding an else-branch that logs "Registry entries not found" at level "E" and returns 1, matching the catch path's convention. I am also adding a finally block that disposes all three keys with null-conditional calls. Any of them may never have been opened, and the finally runs on both early returns and the exception path.

The argument switch uses `ToUpper()`. Under tr-TR, lowercase "i" uppercases to a dotted capital, so verbs that contain an "i" stop matching. I am switching to `ToUpperInvariant()` here, consistently with `IsSetupCommand`. Tests should pin two things. Deleting the dw2win registry folder must give exit code 1 and the logged message. A lowercase verb must match under a Turkish culture.